The wrappers that call into native methods hand the exception slot to il2cpp_runtime_invoke as a `ref` argument. The native call only ever writes that slot and never reads it, so `ref` gives the wrong idea of what the call does. It also makes each caller prove the slot is set beforehand. I want every invoke call site to treat the exception pointer as a pure output of the call, and I want all of them to agree with how the binding declares it. Callers should behave exactly as they do today: a native exception is still rethrown as a managed one before the return value is used.

Every generated wrapper in this file follows the same pattern. It declares an IntPtr for the exception, sets up an argument pointer that is null when there are no arguments, calls IL2CPP.il2cpp_runtime_invoke with the method info, instance pointer and arguments, and then passes the exception slot by `ref`. Straight after that, Il2CppException.RaiseExceptionIfNecessary inspects the slot, and only then does the wrapper unbox or wrap the return value. The three property getters follow this pattern: pressurePrev, the interface source getter, and the virtual get_source resolved through il2cpp_object_get_virtual_method. So does the static boolean helper, which passes a null instance and a two-entry stackalloc argument array.

The problem is the meaning of the last parameter. The native runtime fills the exception pointer in and never consumes a value from it, so it is an output. Declaring it `ref` misdescribes that contract and forces definite assignment on the caller. I am changing the exception parameter in the il2cpp_runtime_invoke binding to `out`. Once I do, every call site that still says `ref` stops compiling, and that covers this file and the other wrapper files as well. Each call needs `out exc` in place of `ref exc`. Nothing else in these calls changes.

I could avoid touching call sites by keeping the `ref` signature and adding a second overload that takes `out`. That would leave two spellings of the same native entry point, and it would keep the misleading one alive in generated code that is hard to audit by hand. A small wrapper method that hides the exception slot would also work, but it would change the shape of thousands of generated calls rather than one keyword. The keyword swap is the narrowest change that makes the signature honest.

The behaviour has to stay identical. The existing default initialisation of the exception local can stay, since it is harmless before an `out` argument. RaiseExceptionIfNecessary must still run before anything reads the return value. For the boolean helper that means before il2cpp_object_unbox dereferences it. For the source getters it means before the zero-pointer check that decides between null and a new wrapper. The static call with a null instance and the unboxed struct instance in other wrappers are unaffected, because only the exception argument's passing mode changes. One thing I still need to confirm is that the native side leaves the slot at zero on success. The check after the call relies on reading zero when nothing was thrown.

Beyond this file, the same substitution is needed wherever il2cpp_runtime_invoke is called. That includes the Simulation component, the zip stream state-machine wrapper, the keyboard device and the joystick drop-down, and probably other generated files. The declaration of il2cpp_runtime_invoke in the IL2CPP class itself needs a look, so that the parameter there really is `out` and marshals as a plain pointer to the caller's IntPtr. A project-wide search for `ref` passed to il2cpp_runtime_invoke should come back empty once I am done. The compiler will flag any site I miss.

A test should pin down both paths. A wrapped native method that throws must still surface as a managed exception from the wrapper. A method that succeeds must return its value without raising. For a boolean or int getter, that means the unboxed result matches what the native side returned. A null native return from a source getter must still come back as null rather than a wrapper around a zero pointer.